Feature views register their insert, update and delete save actions against YodaViewAutoSaveRule, but each view uses a different member spelling for the same action. In this one they are newated, modified and deleted; others use OnInsert, SaveNew, SaveOnEdit, Remove or INSERT. The rule should be referred to by one consistent set of names across the code base, so views read alike and keep building against a single vocabulary.

In this view, RegisterRequestsActions wires Controller.Insert, Update and Delete for PedidoItemParcelaEntity to YodaViewAutoSaveRule.newated, modified and deleted. GetValidator skips its checks, including the rule that rejects amounts of zero or below, when the action is deleted. Every other feature view names the same three cases differently. "newated" in particular is an unclear name that does not say "insert". I want the enum to have one name per action, Insert, Update and Delete, and every view to use it. Keeping the old spellings as aliases would leave the inconsistency in place.

The change here is only a rename. Each lambda stays with the controller call it already had. The validator guard still compares against the delete case, so delete still skips the amount check. If an old member name survives anywhere, it is a compile error, which makes it easy to find. The same substitution is needed in the other views, such as RetornoProduto, AreaNegocioEstado, Anexo and BaseAtivoMultiplo, and probably in files I haven't checked yet.

A test should confirm two things. An insert or update of a parcela with an amount of 0.00 still fails validation while 0.01 passes. A delete is not blocked by that check.